The equipment recast screen no longer compiles. The field holding a recast entry's property index changes to a type that does not implicitly convert to the integer the battle-property config lookup expects. The screen needs to keep showing each property's name and value from that config.

EquipRecast looks up battle-property config entries in two places: when it fills the "Progress" rows of m_propertyList, and when it fills a mastery slot's title. Both pass recastInfos[...].m_propIndex straight into CfgbattlePropInfo.Get and read propCfg.desc, falling back to an empty string when the entry is null. Elsewhere m_propIndex is probably becoming an enum or a wider or unsigned numeric type, so those calls no longer compile without a conversion.

I'm adding an explicit (int) cast at both call sites. I'm not adding an overload to CfgbattlePropInfo, because the config accessor is keyed by int and the other config classes probably follow the same pattern. One edge case is an index outside int range, which would wrap. That seems unlikely for a property id, and a bad id already gives a null config and an empty label. A test should check that a known property index still shows the same desc text in both the progress list and the mastery title.